Fading out BGM has two bugs. If a new fade-out starts on another channel while one is already running, the earlier channel never stops and its stop callback never fires. If a channel that is fading out is played again, the old fade keeps lowering its volume. Separately, the one-shot and looping SE play methods ignore the volume they are given.

The BGM fade is tracked through one set of fields: mFadeBgmSouce, the start and end volumes, and mFadeBgmOnStop. When a fade-out is requested, the stop path overwrites mFadeBgmSouce with the new channel's source. Any earlier fading source is then orphaned. It keeps playing at whatever volume it had reached, and its callback is lost. I prefer to finish the old fade right away over tracking several fades at once. So if another source is already fading, I stop it and call its mFadeBgmOnStop before taking over the fields. That keeps the single-fade design. The reverse case matters too. PlayBgmInner on a channel that is still fading would be silenced by the update loop. So when the source being played is the fading one, I clear mFadeBgmSouce and mFadeBgmOnStop, and that callback should not fire.

In the SE paths, both the loop method and the one-shot method set the clip and call Play, but they never apply the volume parameter. I assign source.volume before Play.

Tests should check three things. Fading channel A and then channel B stops A and fires A's callback exactly once. Replaying a channel mid-fade keeps the new volume. SE sources play at the requested volume.